The Hub's own backup has two gaps. First, the "Сообщать о неудаче" switch in the self-backup settings has no effect: when a copy of the Hub fails, the error is only stored as the last error, and administrators are never told. With the switch on, they should get a Telegram message with the reason. With it off, they should get nothing. Second, the copy should keep the Hub's stored secrets tied to the machine that made it. Secret files taken from a copy and placed in another Hub's data folder should not be readable there. Existing installations must still read their secrets after upgrading.

Today, when `HubSelfBackupService` fails a run, the catch block writes the state with `LastAttemptUtc` and `LastError = exception.Message` and then rethrows. That is the only trace. The settings already carry `SelfBackup.NotifyOnFailure`, and the service already has `_notifier`, so the missing piece is small. After saving the failure state, I re-read the settings with `_settings.GetAsync(CancellationToken.None)` rather than trusting whatever snapshot the run began with, because an administrator may have flipped the switch in the meantime. If the switch is on, I call `_notifier.AnnounceAsync` with "❌ Копию центра сделать не удалось: " followed by `HubFormat.Explain(exception)`, and then the original `throw` stays as it is. I pass `CancellationToken.None` so that a cancelled run still reports. Using `HubFormat.Explain` pulls in `BackupManager.Hub.Web`. I should check that this dependency direction is acceptable, and whether `AnnounceAsync` can itself throw and hide the real error.

The second need comes from how `FileSecretStore` is laid out. It keeps `store.key` inside `SecretsDirectory`, next to the encrypted files. The self-backup takes the whole secrets folder, entries under `hub/secrets/`, so the archive holds the files and the key that opens them together. The intent is that copied secret files stay bound to this machine. One alternative is to filter `store.key` out inside the archive step. I prefer to move the key out of the copied folders altogether. A filter would depend on the backup code remembering one file name, and any future copy path would have to repeat it. So `IAppPaths` gains `StateDirectory`, and `FileSecretStore` keeps its key in `_keyDirectory` taken from it. I still need to confirm that the Hub's state folder really lies outside what the self-backup archives. I also need to update `HubAppPaths` and any other `IAppPaths` implementations.

Upgrades matter. An installation from before this change has its key in the secrets folder. If the store simply made a fresh key in the new place, every existing secret would become unreadable. In `LoadKey`, if the new path has no key but the old one does, I make the key folder owner-only and move the file across. If neither place has a key, the existing creation path runs unchanged: write a temporary file beside the target and move it in without overwriting. I apply `OwnerOnly` to both the secrets folder and the key folder. If a key already exists in the new place, an old one left behind is ignored. A stale file can then stay in the secrets folder, though it is only there if something put it back.

The existing `FileSecretStoreTests` check of Unix mode 0600 on `store.key` has to look in `StateDirectory` now. The doc comment on `FileSecretStore` should say where the key lives and why.

In the schedule tests, I pull the long `HubSelfBackupService` construction into a `Backups(hub)` helper, because two new tests need it too. The first new test uses `BotApiStandIn` and `hub.TelegramToAsync`, with no main storage configured, so every run throws. With `NotifyOnFailure = false`, no text should reach the bot. With the switch on, exactly one text should arrive, starting with the failure prefix.

The second new test sets up an SMB-kind storage pointing at a local folder and stores a secret. It then runs a copy and opens the single zip. It asserts that secret entries exist and that no entry is named `store.key`. It extracts those entries into a fresh `HubPaths` elsewhere and expects a `CryptographicException` when a `FileSecretStore` there reads the secret. Finally, the original store must still return the value.